In AudioManager's helper that spawns a temporary one-shot audio object, a local variable is named `gameObject`. That name hides the component's own `gameObject` property, which makes the method confusing to read and easy to break later. It should get a clear, non-shadowing name, with behaviour unchanged.

CreateTempAudioSource builds a new GameObject called "One shot audio" and places it at pos. It adds an AudioSource, copies in clip, spatial blend, min distance, pitch and loop settings, plays it, and attaches AudioDestroyAfterDuration. The local holding that new object is named `gameObject`. Inside a MonoBehaviour, that shadows the inherited `gameObject` property. Any later edit in this method that means the manager's own object would quietly hit the temporary one instead, and the C# compiler does not warn about the hiding.

I'm renaming the local to `audioObject`, which describes what it holds, and updating every use inside the method. The alternative is `this.gameObject` wherever the manager's object is meant, but that leaves the trap in place. Nothing outside the method can see the local, so no other code needs to change. Behaviour stays the same: the same object is created, set up, played and scheduled for destruction, so the existing audio checks are enough.